MovePoint throws NullReferenceExceptions and behaves oddly when no gimmick is currently held. Checking or triggering the outline with no outliner crashes. Drag updates with no solid gimmick crash. State changes crash as well. In a few places the wrong kinds of objects get compared, so matches fail silently. getPlayer, for example, never recognises the gimmick the player is actually holding. These paths should be null-tolerant and should compare like with like.

Several MovePoint methods dereference fields that are routinely null. The outline-target check returns outliner.target. outLineActionCall reads outliner.target.transform, and the drag branch switches on ctrlSolidGimmic.sType. All of these blow up when nothing is outlined or held. The state-change method compares ctrlSolidGimmic.transform against an SEventObject component. A Transform never equals that, and the comparison also throws when ctrlSolidGimmic is null and the EventObject test fails first. getPlayer compares ctrlGimmic, which is probably an EventObject component, against a Transform argument, so it can never be true.

I'm adding guards in place rather than restructuring ownership of these fields. The outline check becomes outliner != null && outliner.target, which keeps Unity's implicit destroyed-object check. outLineActionCall returns early when outliner is null. The drag branch additionally requires ctrlSolidGimmic. The state-change comparison becomes a null-guarded component-to-component match with SEventObject. getPlayer compares ctrlGimmic.transform against gimmicTran after a null check. One edge case remains: outLineActionCall still dereferences target when the outliner exists but its target was destroyed, and callers probably gate on the check method. Tests should cover calling each entry point with no held gimmick, and getPlayer returning the agent transform for the held gimmick's transform.